The filter-type enums EGeneralSecondOrderFilterTypes and EFilterTypes have been reorganised into a smaller set of broader members. Other algorithm controls have already moved to the new names. The General EQ Blend Ext control still checks the old member names when it decides which parameter grid to show for the selected filter, so it no longer builds. It needs to compile against the current enums and still show one matching grid per selected filter family. Any place where the coarser enums can no longer tell two families apart should be made visible, not hidden.

The control walks its child grids and, for the current filter, makes at most one grid visible. Each family is matched by its XAML Name and the loop breaks after a match. There are two chains. The first compares currentFilter.Value against EGeneralSecondOrderFilterTypes members to pick linkwitzGrid, flatGrid, tiltGrid, NullTypeGrid, bandPassGrid and the others. The second looks up selectedFilterType in modelContext.AllFilterTypesKVP and compares the match against EFilterTypes members to pick shelvingResonantGrid, order1FilterGrid, order1AllPassGrid, order1ShelvingGrid and defaultFilterGrid. Every comparison goes through ToString(), so the branches depend on the exact enum member names.

The cause is that those names are gone. Linkwitz_Riley, Flat, Tilt, Null, Band_Pass, Gaussian, Low_Shelf_2nd_Order_Resonant, the first-order pass, shelf and all-pass variants, and the LP2/HP2 linear-phase and off members are no longer in the enums. The sibling controls for GeneralEqSlew and RMSBlend already compare against the new names, such as General, Butterworth, Bessel, Shelving, Chebyshev, AllPass and ButterworthOrBessel. This file has to follow them. I plan to point each branch at the nearest current member: Butterworth for the Linkwitz grid, General for the flat, null and band-pass grids, and ToneControl for tilt. On the other chain I plan to use Parametric or LowShelf for the resonant shelving grid, FirstOrder for the first-order pass grid, AllPass or FirstOrder for the first-order all-pass grid, LowShelf or HighShelf for first-order shelving, and GeneralLowPass or GeneralHighPass for the default grid. ToneControl, Parametric, FirstOrder, GeneralLowPass and GeneralHighPass appear only in this file, so I still need to confirm they exist in the enum definitions. The using for the GeneralEqBlendExtInternals.Utilities namespace probably becomes unnecessary, so I will drop it. I have to make sure nothing else in the file still needs it.

I considered redesigning the selection so each grid declares the enum values it handles instead of keeping the if/else ladder. I am not doing that now. The job is to restore the build with the smallest change, and the other controls kept their ladders too.

There is a real cost here, and I do not want it to pass silently. Because the ladders are else-if chains, collapsing several old members into one new member makes some branches unreachable. General is the test for flatGrid, then again for NullTypeGrid and bandPassGrid, so only flatGrid can ever be chosen for General. FirstOrder is caught by order1FilterGrid before order1AllPassGrid's FirstOrder test runs. LowShelf is caught by shelvingResonantGrid before order1ShelvingGrid. Inside single conditions the duplicated operands, such as FirstOrder or FirstOrder and GeneralLowPass twice, are redundant but harmless. The loss of grid distinction is a behaviour regression that I need to flag for follow-up. Restoring it probably needs a sub-type or some other discriminator beyond these enum values.

The XAML grid names stay as they are, because the code still matches on linkwitzGrid, flatGrid and the rest. Other consumers of the old names, including instruction building, images and whatever populates AllFilterTypesKVP, still need a look. The strings stored there must be the new ToString() names, or the second chain will never match.

A test should select each current enum value and assert which single grid becomes visible. It should cover General and show that flatGrid wins. It should cover FirstOrder, LowShelf and HighShelf across the second chain. It should also check that a filter with no match in AllFilterTypesKVP leaves every grid hidden. That pins down current behaviour and makes the unreachable grids obvious.